The build-entity command classes cannot be created today: there is no way to construct one that takes the scan's primary section together with the wizard control it drives. Commands such as positioning-features, point-features, distance and best-fit need such a constructor. Without it the build wizards cannot wire their viewer commands.

BuildEntityPositioningFeaturesCommand holds mpEntityControl, mpPointControl and mAddToRadius, and its ExecuteCommand override works with the viewer. Nothing sets those fields, though, and there is no constructor that passes the primary section to BuildEntityCommandBase. I add an unsafe constructor that takes the void* primary section, the BuildEntityFeaturesControl and the BuildPointFeaturesControl. It forwards the pointer to base(ppPrimarySection), stores both controls and sets mAddToRadius to 0.0f so the radius starts from a known value. This command takes two controls, which sets it apart from its siblings. It probably serves both the plane/line and the point feature wizards.

The sibling commands (features, point features, distance, the point builders, plane offset, best fit, probing, line-plane-point, with-point) get the same single-control constructor. The two features controls also get constructors that take the primary section, which completes the wiring. I still need to check whether ExecuteCommand can run with either control null. A test should build each command and check that the controls are stored and that mAddToRadius starts at zero.